The currency-rate dialog sets up its runtime properties (company, date, currency, exchange rate, caption) with data-type and content-type names that do not line up with the prefixed enum members the other business items use, such as tString, tDate and ctNormal. These properties should be declared in the same way the rest of the codebase declares them, so the dialog builds against the current property API and behaves like its neighbours.

In its setup routine the dialog adds Runtime_Company_ID as Int64 with a Picklist_BusinessItems content type. It then adds Runtime_Date as Date, Runtime_Currency_ID as Int64, Runtime_Currency_ExchangeRate as Number and Runtime_Caption as String. Other files now use prefixed members of BusinessPropertyDataTypeEnum and PropertyInfo.ContentType, such as tString, tDate, tID, ctNormal, ctPhoneNumber and ctEmailAddress. So the unprefixed names here are probably out of step with the enums these properties are built from, and they need to follow the same scheme.

The date and string mappings are plain: tDate and tString. For the two Int64 properties and the Number property I am mapping to tInteger and tDecimal. The exchange rate is a Decimal value, and m_CurrencyRateCorrections stores Decimal. For the company field a sibling Financials dialog uses tID with ctNormal, so tID is a plausible choice there too. I am choosing tInteger and ctNormal because the company picklist still comes from BrowseGUID and UserValidationRuleSQL, and neither of those changes. Whether tInteger holds the full Int64 company and currency IDs still needs a look at the enum. Whether dropping the picklist content type changes how the field renders also needs checking.

The default values stay as they are: today's date for Runtime_Date and the "*_CurrencyRate" caption key. A test should open the dialog and confirm four things: the date defaults to today, the caption key is set, the company browse still lists only companies allowed under the Financials role, and a decimal exchange rate keeps its precision once it is entered.